Tapping "back" in a game does nothing useful: the call that should return the player to the game-selection station tries to load a scene with an empty name, so the player is stranded. Back should take them to the "Start" scene. Separately, asking for the parental gate without a canvas before any gate exists currently fails instead of returning nothing.

BackGameSelectScene schedules a load through ScheduleManager.Schedule after an optional delay, but it passes an empty string to SceneManager.LoadScene. That can never resolve to a real scene, so the back action fails. The station where games are chosen is the "Start" scene, so that is the name to load. I'll also make the comment say it is the station scene, to stop anyone from blanking the name again. A test should call BackGameSelectScene with no delay, advance a frame, and check that the active scene is "Start".

ShowParentalGate only builds the gate when a canvas is given. With a null canvas it reads the static parentalGate, but if no gate was ever made that reference is null, and the GetComponent call fails. I'll return null in that case and the existing gate's ParentalGate otherwise. I'll use Unity's implicit bool check rather than a plain reference comparison, so a gate that was destroyed also counts as absent. Callers that subscribe to onParentAgree and onParentNotAgree probably need to handle a null result. I'll update the comment to match.